The comments in the guide-step handling of BallGame say that a guide entry's zt field holds the prop type, and names a child of the jelly root. The code that reads these entries probably uses the Posx field instead. The comments should name the right field so readers are not misled.

In this part of the BallGame guide logic, guideCfg maps an argument to a list of ids. A single id of 200 or more marks a prop step and is looked up with Framework.Data.DataTable.GetBallgameGuideByID. In the per-id loop, ids below 100 are guide ball names found with transform.FindChild, and other ids come from the guide table. Both comments say the field that carries the prop type, or the child name under the jelly root, is zt. From my reading the code right after them takes that value from Posx on Tab_BallgameGuide, so the comments point readers at the wrong column. I still need to confirm this in both branches before I edit.

The fix is to the comments only. I replace zt with Posx in both places and keep the rest of the wording, including the 200 and 100 thresholds, which match the conditions. No behaviour changes, so no test applies. It is still worth a quick check that nothing else in the file mentions zt for this purpose.